When a supervisor authorises a discount above the operator's limit, the global that records who released it ends up holding the password that was typed instead of the authorising operator's code. The renegotiation step and the reminder shown after the NF read that value as an operator code, so they get the wrong data. It should hold the code of the operator who authorised.

In the authorisation screen, the success path flags the calling form's response, stores txtSenha.Text into Funcoes.glOperSenhaLiberou, sets glSenhaRespInt to 1, and closes. The downstream consumers, the renegotiation and the reminder after the NF, probably treat that global as the authorising operator's code, so they receive "4321" rather than "2". The fix is to assign txtOperador.Text instead. I considered taking the value from Funcoes.glOperadorQueLiberou, since it already carries the authoriser as a number. But glOperSenhaLiberou is a string, and its readers expect the code as typed, so using the operator field keeps the type and meaning the consumers rely on. The readers of glOperSenhaLiberou elsewhere still need a look, to confirm none of them actually wanted the password.

For the test, I'll extend the existing scenario where operator 1 applies 20%, which is over their 10% limit, and operator 2 releases it with password "4321". Inside the authorisation handler, after CmdLiberar_Click, I capture glOperSenhaLiberou alongside glOperadorQueLiberou. I then assert it equals "2". That pins the stored value to the typed operator code and not the password. The existing assertions on the typed operator, the numeric releaser and the limit message stay in place.